Today there is only one lobby, and it shows a play button for every game in the flow. Tapping NextLobby never reaches a second lobby, so the next/previous lobby buttons do nothing useful. The games should be split across lobbies of six each. Tapping NextLobby from the first lobby should open a second lobby called "Lobby2" with the following games, and PreviousLobby should return to "Lobby".

Right now BuildLobby takes no arguments. It loops over every game in GameContext.GameFlow.Games and makes a UIButton named "Play" plus the scene name for each one. Each button is enabled when the game's UnlockLevel is at or below the current level. The loop copies the game into a local `target` for the click closure. The NextLobby and PreviousLobby buttons call into ScenesManager, but only a "Lobby" scene is registered, so there is nowhere to go. ScenesManager probably expects a "Lobby2" scene and counts six games per lobby. I still need to confirm that count there.

I'll give BuildLobby an index and register "Lobby" as index 0 and "Lobby2" as index 1. Registering a scene per lobby beats one scene that tracks state, because the scene name alone then tells the test where it is. The loop becomes an index loop from index*6, stopping at the end of the list or at index*6+6. A short last page or an empty second lobby is then handled without extra checks. Because `game` is declared inside the loop body, each closure captures its own copy, so the `target` copy is no longer needed. The test should tap NextLobby and check that the loaded level is "Lobby2", then tap PreviousLobby and check it is "Lobby" again.